The controller tiles that several protocols build, such as the air-quality sensor, the BFU fan, the power meter and the Marf item, each use their own item class, including BFU3StepControllerItem and MarfControllerItem. They should all use one shared, larger item type, so these tiles look and behave the same.

Right now GetControllerItem in this protocol builds a BFU3StepControllerItem. The tile shows temperature/humidity, CO₂ and the other air-quality values. NoReplyForControllerItem and UpdateUIForControllerItem both cast the incoming item back to BFU3StepControllerItem and do nothing when the cast fails. So all three methods have to move to the new type together. If only the constructor changes, the two `as` casts return null, and the tile silently stops updating and never resets on no-reply.

I'll make ControllerItemSizeUp the type in all three places. The constructor arguments stay as they are. That probably means it takes the same parameter list as BFU3StepControllerItem, since the BFU fan and power-meter protocols pass the same shape. Whether it has every member the update code touches, such as InitDataForNoReply, Value5Current and the IsShowValue flags, still needs a look. A test should build the item through GetControllerItem, then pass it to both the update and no-reply methods. It should check that the values are actually written or reset, not skipped by a failed cast.